Several multiplayer tests each repeat the same long matchmaking setup: sign in as a guest, open a mode's popup, pick a bet, press play, wait for the search message, have the other devices join, and wait for their boards. The copies should be folded into one shared step. Tests should read as the scenario they check, and fixes to the setup should land in one place.

The Job6 two-guest test, Job7's four-guest test, PlayOneOnOne and Job10 each run the same sequence. They sign in with SignInAsGuest, call Open with the menu button, popup and bet option, click the mode, and click ButtonPlay. Then they wait up to 120 for "Searching Player... Please wait!", call Play on every other device and make each one WaitFor "^-- scene GamePlay". Message() is defined separately in three classes, one of which reads it through TextOf. Copies like this drift apart, and the one-on-one helper already has stray indentation.

I'll put one protected helper in the shared test base. It takes an array of other devices plus the button, popup, bet option and mode, so the one-on-one and four-player cases go through the same code. I'll also move Message() to the common base, next to Find. Each test keeps its own final Until check, because some wait only for the board and others wait for the first turn. The tests should still assert the gold after the bet is paid, 800 and 500, unchanged.